In the pattern compiler and the token matcher of the grep class, several local variable names say the wrong thing and make the code hard to follow. `LenRegExp` is a read position in the pattern, not a length. `LastToken`, `CurToken` and `PrevToken` hold single characters, and `PrevToken` is only a swap temporary. `ScanHexLen` is a position for the hex scanner, `ScanHExCh` has a typo, and `CRLen` counts through a token's characters. I want names that match what each variable holds, so the parser and matcher can be reviewed and maintained safely. Behaviour, error codes and match results must not change.

`CompileRegExp` walks the pattern with a 1-based index that it calls `LenRegExp`. The index starts at 1 and the loop runs while it is no greater than the pattern length. Every escape case bumps it once more, and the bottom of the loop bumps it again. So it is a cursor, not a length. The name is easy to mix up with `FLengRegExp`, which really is a count of compiled tokens.

`CurToken` is the character read at that cursor. `LastToken` is the most recent set member or literal character, and the `'-'` range code uses it as the start of a range. `PrevToken` only ever serves as the temporary when a reversed range like "[z-a]" is swapped. The word "token" in all three is misleading, because in this file a token is an `FregExp` entry with an `Action` and `Params`. They read better as `CurCh`, `LastCh` and `SwapCh`.

At the top, the hex-escape rewrite passes `ScanHexLen` by ref to `ScanHex` after setting it to 1, so it is probably a scan position that `ScanHex` moves. `HexScanPos` fits that better. `ScanHExCh` is just the decoded character, with a stray capital, so `HexCh` will do.

In `MatchToken`, `CRLen` starts at 1 and indexes `Params` while `k` walks the input. It stops once it passes `NumChars`, so it is the position inside the token's literal string. `TokCharPos` says that. It is used the same way in the plain literal check, in the repetition checks that look back at `RegPoi - 1 - 1`, and in the ones that also call `MatchToken` recursively. All of those need the same rename.

I am keeping this to local names only. `CRPhase`/`PrevCRPhase`, the shared `i` counter, and fields like `FLengRegExp`, `FError` and `FregExp` stay as they are. Fields may be used elsewhere, and the phase names are at least accurate. I am not reshaping any logic either. For example, I will not fold the repeated compare loops into a helper. That would make the review harder than a rename, and this exists to make the code readable without touching behaviour. The main risk is a missed or swapped use. `LastCh` feeds the range loop `for (i = LastCh; ...)` and the swap block. The trailing-backslash check compares `PatPos` with `regexp.Length`, and the error-7 check is `PatPos > regexp.Length`. Both need the renamed cursor, with the comparisons left exactly as they are. Because the old and new names differ, the compiler will flag any use I miss. The real hazard would be two renamed variables ending up crossed, and the line-by-line pairing guards against that.

Tests should prove nothing moved. I would compile a spread of patterns and pin `FError` and the token contents: a hex escape; a trailing backslash; escaped set members; "[z-a]" against "[a-z]"; a pattern that ends in "-" inside a set (error 7); "(ab)*"; and quantifiers after sets and groups. Then I would run matches that use literal tokens of more than one character, plain and under each repetition kind, so the `TokCharPos` loops are covered. The expected results should be recorded from the current code before the rename and compared after it.